The partial class for the native physical startup owner does not build. Several call sites pass named arguments that do not match the parameter names of the helpers they call. RetireLiveAssignmentLocked alone is called with discardIntent, retainWaiting and withdraw in different files, and the cab work construction still names six record-style fields. The ClearCabDesiredLocked call and the function confirmation call are probably also out of step with their signatures. Every call site should name the parameters that actually exist, so the owner compiles again and each flag reaches the argument it is meant for.

Across the partial files, RetireLiveAssignmentLocked is called with three different parameter names: discardIntent, retainWaiting and withdraw. They cannot all match one signature, so the build fails. The call sites appear to have drifted while the helpers kept a single set of names. The phone cab paths build their work with IgnoreStop, DecrementSpeed, Motion, Doctor, SafetyReason and RemoveAfterSuccess, which reads like an older positional record shape. ClearCabDesiredLocked is called with keepRoster, and the function confirmation is called with outputsMatch. Other parts of the owner call StopTrainLocked and EndStopTrainAsync with names that also look stale.

I am fixing the call sites, not renaming or overloading the helpers. The helper names describe what the flags do: requestStop, retireAssociation, latestRequest, stop and motion. Adding aliases would only keep the confusion that caused this. For the cab work, the current form takes stop and an optional motion, so the three phone drive paths pass stop: false, and the moving speed path also passes its motion. For the retire and clear calls, I want each boolean to keep its intent under the new name. A retire that should not stop the train passes requestStop: false. Clearing a phone's desired intent on a grant passes retireAssociation: false, because the association survives while the train is stopped.

The idle path needs the most care. It used to set RemoveAfterSuccess to true, and the comment above it still says the work goes out with that set. Under the new construction, only stop: false is passed. I need to check how the current cab work type and EnqueuePhoneCabWorkLocked decide removal after a zero-speed send. If nothing handles it, the idle entry could linger, and the comment would need to change along with it.

Beyond a clean build, tests should cover three things. A zero-speed phone drive should retire its live assignment exactly as before. A moving drive should still carry its motion. A function confirmation should be authoritative only when it is not superseded, since latestRequest now receives !superseded.